Some file operations use the working-directory path as stored, without translating it to the real on-disk location the way other file access in the app does. The temporary-file size measurement then checks and deletes the wrong place, so a file can be overwritten or left behind. It should use the real location.

The size measurement builds a temporary name from classALLETO_LLItem.WorkingDirectory plus a counter. It loops on File.Exists until the name is free, writes through a FileStream to read lngSize, then calls File.Delete. Both the existence check and the delete use the raw strFilename. When the stored working directory is not the real on-disk location, the free-name check looks in the wrong place, which defeats the no-overwrite guarantee in the comment. The delete can also miss the file it just created. I want the existence check and the delete to go through formRenneRa.IOMap. The same translation is applied to the dialog's InitialDirectory elsewhere.

I still need to check the FileStream constructor. It is given strFilename directly, so whether it also needs mapping, so that all three calls hit the same file, needs a look. Translating when the name is first built is the other option, but then the stored path shape differs from the rest of the code. A test should use a working directory that maps to a different location. It should check that an existing file there is skipped and that no temporary file is left behind.